On a TrackBarContextButton whose Minimum–Maximum range excludes the current Middle, turning on AllowUseMiddleValue should move the middle mark to the centre of the range. Cloning the item collection should also keep both the flag and the chosen Middle. Today neither reliably happens.

In the AllowUseMiddleValue setter, the new value is stored only after the check that calls RefreshMiddleCore when Middle fails IsMiddleValidCore. So RefreshMiddleCore, and probably the Middle validation it relies on, still sees the flag as false while it runs. My guess is that the refresh therefore does nothing or clamps the wrong way, and Middle never gets recentred. I want to store the flag first and then validate, so the refresh sees the state the caller asked for. The change notification still passes oldValue and the new value, so listeners see the same transition as before.

The copy method assigns Middle before AllowUseMiddleValue. If the Middle setter depends on the flag, the copied Middle is probably ignored or coerced. Also, enabling the flag afterwards can recentre over the value that was just copied. I'll swap the two assignments so the flag is set first and Middle last, and the source's Middle wins. A test should narrow the range to 200–400, enable the flag and expect 300. It should then set Middle to 350, clone the collection, and check that the copy has the flag on and Middle still 350.